Several popups only work once per session. Tapping a second locked picture after unlocking one shows no unlock tip, so the picture never opens. The same goes for the store, the time-out, the save tip, the guide and the fetch-hints dialog. Also, after a reward is collected on the "More" board and the board is reopened, the list still refers to the item that was destroyed. Each of these dialogs should appear on every request. The "More" list should reopen showing only the remaining rewards, with correct titles.

In UIControl, ShowPay, ShowTimeOut, ShowTipUnlock, ShowTipSave, ShowGuide and the hint-fetch method create their dialog while the cached field is null, and they call Show only inside that branch. ShowTipUnlock and ShowTipSave also set their callback, and ShowTipSave sets isShowSuccess, inside that branch. So the second call finds the field set and does nothing: no tip, no callback, and no picture opens. I'll keep creating each dialog once, but move Show and the per-call state out of the null check. ShowHintReward already works that way. ShowTipDone, ShowRate and ShowGetCrown stay show-on-create, and I'll say so in the comment. On the "More" board, UIMoreListItem destroys itself when collected, but UIMore keeps the destroyed entry in its list. The item should call RemoveItem on its parent UIMore before it destroys itself.

In the money tests, the locked-picture test should exit the game after the first unlock. Then it unlocks "p02" and checks that the unlock tip appears and that p02 opens in the game view. Because p02 is now unlocked, the offline "video unavailable" step needs a picture that is still locked. I'll use "p17", assuming it is locked in the test data, which I still need to check.

The reward-board test should close UIMore after collecting, then show it again and refresh its item count and state. It should then check that the list titles are exactly "Sudoku Daily" and "Garden Match". Separately, the hint-fetch dialog should reopen on its first page after being cancelled on its second. That belongs in the play tests.